The compliance dashboard's total assignments metric undercounts. It sums only the training rows nobody has started, so work that is in progress, completed or awaiting signature vanishes from the total. It should count every assigned training row, whatever its progress.

In both places where the repository builds its metrics, TotalAssignments comes from summing `AssignedTraining` over `counts.Values`. The comment beside the second one says plainly that this sums only NotStarted rows. Once a user starts or finishes an item, it drops out of the total, so the dashboard's denominator shrinks as people make progress. The per-user count record probably already has an `AllTraining` field for the unfiltered row count. I'll check that it really counts every row whatever the status before relying on it. If it does, switching the sum to that field fixes the metric with the least change and doesn't disturb `AssignedTraining`, which other code may still use.

Both call sites need the same change so the two projections stay consistent. The explanatory comment also has to be rewritten so it no longer describes NotStarted-only behaviour. `CompletionRate`, `PendingAttestations` and `OverdueCount` stay as they are. A test should give two users a mix of NotStarted, in-progress and completed rows and check that TotalAssignments equals the sum of all their rows. For example, users with 3 and 2 rows in any state should give 5.